The status flag members are being renamed to the short codes used in results exchange: OK, DSQ and NPS instead of Good, Disqualified and NotRated. The Ewoxx client has to keep working after the rename. It should still decide which jumps carry an IRM and still report the same IRM types as before.

In EwoxxClient, HasIrm treats a jump as having an IRM when its Status is Good, Disqualified or NotRated. CreateIrm maps those three statuses to ExmIrmType.Approved, Disqualified and NotRated, and anything else falls back to None. StatusFlag is being renamed to the short codes OK, DSQ and NPS, so these references will no longer compile. I'm only renaming, with no change in meaning: OK still maps to Approved, DSQ to Disqualified and NPS to NotRated, and the Exm-side IRM names stay as they are because they describe the exchange format. I won't add an alias or compatibility shim, since the old names would linger.

Other places that use the old StatusFlag names probably need the same update, and that is worth a project-wide search. If StatusFlag is ever serialized by name, stored or exchanged values need a look too. A test should check that each of the three statuses gives the same IRM type as before, and that other statuses give None and are not counted by HasIrm.